Several classes in the provider each carry their own copy of internal trace constants, and many of those copies are never read. The dead fields clutter the types and make the trace code harder to follow. Unused trace constants should be removed so that only the values still referenced remain.

This class declares a block of internal static trace constants. It includes ECF_ID_CAT_INTERNAL_API, PD_TYPE_UINT, PD_TYPE_PTR, PD_TYPE_HEXDUMP, PD_TYPE_DECIMAL and PD_TYPE_NMP_CONNECTIONSTRING. As far as I can tell, nothing in this class reads them. Only the external-API category, PROD_ID, SQLT_NMP and the BOOL, STRING and SINT types seem to feed the trace helpers. Other types repeat the same pattern with slightly different leftovers, so I'm cleaning each class on its own terms. I'm not pulling the values into one shared holder. The fields are internal, so something elsewhere in the assembly could still name them through this class. I need to search for qualified references before I delete anything.

I'm dropping the "Trace API Methods" banner comment with the fields, since it only labels that block. ECF_ID_CAT_EXTERNAL_API stays, along with the remaining PD_TYPE values and the packing helper documented just below. The main check is that the project still builds with no warnings about missing members. A trace-id test should also confirm that the packed id for external-API calls does not change.